Programs whose names contain accented characters, such as French names like "Vitesse élevée", need to come back exactly as the user wrote them once an application is saved and loaded again. There is no coverage proving this, so a regression in how names are written or read could garble them unnoticed.

The existing tests in this class save applications through the SaveApplicationWithPrograms helper, then clear and reload them through MotorTypes, but every program name used so far is plain ASCII. What happens to non-ASCII characters on the save-and-reload path depends on how the application files are written and read. If the encoding on the two sides ever differs, accented names would come back mangled, and no existing test would catch it. I still need to check which encoding the writer and the reader actually use, rather than assume.

I want a focused test that saves a "Pump" application with one program named "Vitesse élevée" and clears the loaded applications. It then calls LoadAllApplications and asserts that the single program returned by GetPreservedApplications for the registered motor has exactly that name. I write the accents as \u00e9 escapes so the test source stays ASCII and cannot depend on how the test file itself is encoded. Going through the full clear-and-load cycle matters, because checking the in-memory value alone would never touch the file encoding.